The RPC notification test builds the game's static object, its ConnectionManager and the UnityDispatcher by hand. That is a copy of the setup ClientStateTests does in its constructor. The two copies can drift apart. Both tests should share one setup that mirrors the GameInit scene.

Right now the ClientStateTests constructor does two jobs. First it creates the UnityDispatcher, registers resource manifests, and builds the inactive "_static" root with Game and a child ConnectionManager before activating it. Then it connects Game.Rpc to the fake server and accepts. The notification test in Tests.Rpc repeats the first half line for line, but then does its own thing with game data and its own lifetime. It can't just construct ClientStateTests, because that would connect too. So I'll move only the scene-building part into an internal static method on ClientStateTests and keep the Connect and Accept calls in the constructor after it. The order stays the same: the root is built and activated, then it connects.

The Rpc test then calls that method instead of its copy. It no longer needs the RPC and UnityTools.Threading usings. Those were probably there only for ConnectionManager and UnityDispatcher, but I'll let the compiler confirm it. Each test still has to clean up the objects it creates, the way Dispose does. Both tests should pass unchanged.